The order module in DesignCenter.Order won't build in its trimmed-down form. It still imports namespaces that no longer exist, such as CydeTo.ControlTools, ImageResizer, CydeTo.BomPriceSolution and CommModels. It also keeps a ControlMemory alias. The file should compile against the dependencies that remain, without changing its behaviour.

This file opens with a long using block. Several of those directives point at assemblies or namespaces the project no longer references: CydeTo.ControlTools, ImageResizer, CydeTo.BomPriceSolution and CommModels. There is also an alias, ControlMemory = CydeTo.ControlTools.ControlMemory, which depends on the dropped ControlTools namespace. Other files in the project are getting the same treatment: stale imports are being removed, and small local types such as OrderTypeNote, ErpBomModel and DesignLibraryDlg are being added in the namespaces that remain. So the likely cause is just directives that now fail to resolve.

I'll delete those five directives. I'll keep the Util alias, CydeTo.Localization, CydeTo.AnalysisService and the rest. Before that, I need to check that the file body doesn't actually use ControlMemory, image-resizing calls, BomPriceSolution types or CommModels types. If something does, I'll have to repoint it at a surviving namespace rather than just drop the import. The test is simply that the project compiles with no unresolved names and no ambiguous Util reference.